The test executor no longer compiles against the shared test-container code. That code now describes each discovered test with a different type, which exposes its identifier as a property and offers its own matching method. The executor still uses the old descriptor type and its accessors throughout: selecting tests, tracking queued tests, matching start packets and logging completion. Please bring the executor in line with the current type so that running selected or all tests, and reporting their results, works as before, including the never-started bookkeeping and the unexpected-test errors.

The executor groups VSTest cases by source and keys them by FullyQualifiedName. It then asks the container to select tests with a predicate over each descriptor's GetID(), and streams results through ReportTestResults. That method holds a HashSet of queued TestDescriptor values and tracks a current TestDescriptor. It matches each start packet with IsMatchingTestID or a TestName comparison, and reports completion through ReportTestCompletion, which logs GetID(). Every one of these touches the old descriptor API. The shared side now hands out CallFrame values, which carry a TestID property and a Matches method, so none of this compiles any more.

The fix is to retype everything in this file onto CallFrame. The ReportTestResults list parameter and the currentTest local, together with each reset to default, change type. The queuedTests set and the ReportTestCompletion parameter change as well. Each GetID() call becomes TestID. I could keep a small adapter or extension that restores GetID() and TestName on the new type, but that would preserve a second name for the same identifier. That is the confusion the comment on the dictionary key already warns about, since the key must equal the test's ID for selection and start lookup to work. Using TestID directly makes that contract readable, so I am updating the comment to point at CallFrame.TestID.

The start-packet lookup needs the most care. It currently matches on ID and reference address first, then falls back to comparing names. After the change it uses Matches(spkt.TestID, spkt.ReferenceAddress) and falls back to comparing the frame's TestID with spkt.TestName. FirstOrDefault on a struct returns a default value, and the existing code detects "nothing matched" by a null TestName. That check moves to a null TestID, so the comment should say the test's TestID is null rather than that the descriptor's name is. This assumes CallFrame is a value type whose default has a null TestID. The default(CallFrame) usage suggests so, but I should confirm it, because a class would make the null check dereference null. The fallback now compares an ID with a packet name, which only works if TestID holds the full name. That probably holds given how the test cases are keyed, but it is worth checking.

When the selection lookup fails, the unexpected-test exception currently prints the descriptor's name. It will print its TestID instead, which is also the value that was looked up, so the message gets more useful. ReportTestCompletion's verbose log already printed the ID and simply switches from GetID() to TestID.

Other places may need changes. TestTestDiscoverer.VisualGDBTestDiscoverer.BuildTestCase is called here with the matched frame, so its signature has to accept CallFrame. I also need to look at the caller that passes the test list into ReportTestResults, and at the element type that SelectTestsForExecution's predicate receives. The HashSet removal relies on CallFrame equality. If it is a struct with default value equality, or if it overrides Equals, removal behaves as before. Otherwise queued tests might never be removed and would all be reported as never started, so that needs a look too.

A test should run a container where only some tests are selected. It should check that only those tests are queued and started, and that a test left unstarted at end of stream is reported as never started. It should check that a start packet matching only by name still resolves to the right case. A start packet for an unknown test, or for a test outside the selection, should raise the "Started unexpected test" error carrying the ID.